When a step's reagent load time differs from the chip definition, saving and reopening a protocol keeps the edited value. It should come back as the chip definition's ReagentLoadTime value, so loaded protocols agree with the chip they target.

Right now UpdateReagentLoadTime does nothing. Its comment says the load time is only the template's ReagentLoadTime parameter and nothing derives it. But chip definitions carry a ReagentLoadTime script variable on their barcodes, so the step's value and the chip's value can drift apart. I'll add a Variable_ReagentLoadTime accessor next to FlowthroughTime. Then UpdateReagentLoadTime copies the first barcode's Int32Value into the step's ReagentLoadTime parameter. I'd rather do this than make the parameter read-only or compute it elsewhere, because the update method already exists and presumably runs on load. I still need to confirm it actually runs on load.

There are guards for the edge cases. The step may lack the parameter. ChipDef may be null or have no barcodes. GetVariable returns a default with an empty Field when the variable is missing, and in that case I leave the value alone instead of writing 0. In the save/load test, I set ReagentLoadTime to 120 before saving and assert Param_ReagentLoadTime is 60 after loading, since 60 is the test chip's value.